The screen decks name their oversize moisture, oversize fraction, wash water ratio and aperture values exactly like the screen element's own properties. Code that copies a deck's moisture onto the element therefore reads as if it copied a value onto itself, and the serialization loops are just as hard to follow. We want the deck-level values named so that it is obvious they belong to a single deck, with every caller updated to match. Saved project XML must stay exactly as it is, with the same parameter names, values and units, so existing files still load.

Right now both screen-deck serialization loops in this file read four values from each entry in this.screenDecks: MoistureInOversize.Percentage, OversizePercentage.Percentage, WashWaterRatio and Aperture.Length. They write them through xmlProcessingObject.AppendXmlParameterNode under the labels "Oversize Moisture", "Oversize Fraction", "Wash Water Ratio" and "Aperture". The first loop also writes Wire Thickness and Screen Angle, and it is the only place where the aperture carries its unit, taken from Aperture.Unit. The second loop passes an empty unit for the aperture.

The problem is the names. The screen element has its own MoistureInOversize, and UpdateMoistureFromDeck copies from deck 0 into this.MoistureInOversize.Percentage and from deck 1 into overLowerSizeMoisture.Percentage. With identical property names on both sides, that copy is easy to misread as a self-assignment, and the XML loops here give no hint about which object a value comes from. I am giving the deck properties a Deck prefix: DeckMoistureInOversize, DeckOversizePercentage, DeckWashWaterRatio and DeckAperture. The ScreenDeck type is the natural place for that rename, because renaming the element's own properties would touch far more code and would blur the element's public surface. WireThickness and ScreenAngle stay as they are. Probably nothing on the element collides with them.

In this file the work is a rename of member accesses and nothing else. The string labels passed to AppendXmlParameterNode must not change, because they are the persisted format. The first loop keeps taking the aperture unit from DeckAperture.Unit, and the second loop keeps passing an empty unit. I do not change what either loop writes, since this is a naming change. Whether the second loop ought to write the aperture unit is a separate question that still needs a look, and it should not be mixed into a rename. A new unit-less overload of AppendXmlParameterNode exists elsewhere. I leave these calls on the four-argument form so the change stays minimal.

Other code also has to follow the rename. UpdateMoistureFromDeck in the screen element has to read DeckMoistureInOversize. Any property grids, dialogs, readers that parse these XML nodes back into decks, or report code that touches the old deck names will fail to compile until updated, so I will search the whole project for the old member names on ScreenDeck. Edge cases are mild. An empty deck list just skips both loops. The element code guards deck access with Count checks, and those checks stay the same.

A test should serialize a screen with two decks that have distinct, non-default values. It should assert that both XML shapes match what was produced before the change: the same ScreenDeck elements, the same parameter names, the same values, the aperture unit present in the first form, and an empty unit in the second. A second test should confirm that UpdateMoistureFromDeck still carries the top deck's moisture into the element and the lower deck's moisture into the lower-oversize value.